The API helpers have fallen out of step with the shared message and file helpers they call. Those helpers renamed their parameters: the message box now takes `icon` instead of `ico`, and the delete-with-prompt call takes `wMsg` instead of `errMsg`. The file-name and folder helpers are now called on `Fi` instead of on the string. As a result, window lookup, opening files, killing other instances, saving screenshots and listing the exe's own assemblies no longer build. These call sites should compile against the current helper signatures and behave exactly as before.

The class uses the shared helpers in the older form. `Msgs.Mbox` is called with a named `ico:` argument in the window-not-found path and in the `OpenAny` catch block. The screenshot save passes `errMsg:` to `Fi.DeleteWithMbox`. `KillAllButThis` and the screenshot naming call `ExtractFileXext` as an extension on a string, and `OwnAssemblies` calls `ExtractFolder` the same way. Related code elsewhere is moving in the same direction: `WD.Shw` now takes `apply:`, and `DeleteWithMbox` is called as `Fi.DeleteWithMbox(filename, ...)`. So the helper library has settled on new parameter names and plain static calls, and this class just has to follow.

I am keeping the named arguments and only changing the names, not switching to positional arguments. Named arguments keep the call readable, and they cannot silently bind to a different optional parameter if the order ever changes. For the path helpers, I call `Fi.ExtractFileXext(...)` and `Fi.ExtractFolder(...)` directly. That probably also means they are no longer extension methods, which I should confirm.

There are two edge cases to check. `Process.GetCurrentProcess().MainModule?.FileName` can be null. Before, the null went into the extension call; now it goes in as an ordinary argument. The input is the same, so behaviour depends on how `Fi.ExtractFileXext` handles null, and that still needs a look. Second, the screenshot code passes a local named `errMsg` into the parameter now called `wMsg`. I need to check that this local is the bool deciding whether a message is shown, because Nets passes a bool in that position. I also need to check that no other overload would now match differently. The rest of this class and other callers of `Mbox`, `DeleteWithMbox` and the path helpers probably need the same treatment.

Mostly the build itself is the check. Beyond that, a test should pin down a few things. `KillAllButThis` should still pass the bare process name and exclude the current PID. `OwnAssemblies` should still keep only assemblies whose folder equals `SysFoFi.ExeFo`, sorted by path. The screenshot path should still default to `SysFoFi.FoDesktop` when no name is given, and it should still save only when the delete succeeds.